In the dialog for updating the addresses of a company's mobile phones, clicking the header of the tick column ("UpdateAdress") does not work as it should. The click is handed to the grid's cell-click handler as if it were on a phone's row. The handler then looks up a row with the header's negative row index, which fails or gives a wrong result. A header click should tick no phone and raise no error. Clicking a phone's own tick cell should still toggle that phone.

RgwEmployees_CellClick in FrmUpdateMobileAdresses checks only that the clicked column is named "UpdateAdress". It then indexes rgwEmployees.Rows with e.RowIndex and flips the cell, because the grid disallows row editing and the click is what toggles the flag. When the header of that column is clicked, the event carries the table header row, whose index is probably negative. Indexing Rows with it cannot pick a real phone and most likely throws. So the handler needs to ignore any click whose RowIndex is below zero.

I add `e.RowIndex >= 0` to the existing condition. I could instead check the row's type, for example whether the row is a data row. The index test is enough, though, and it also covers any other non-data row the grid reports with a negative index, such as a filter or new row if those ever get shown. The ColumnIndex lookup and the toggling stay as they are.

The test opens the dialog with one phone. It reaches the private handler by reflection, the same way the neighbouring test feeds clicks as the grid hands them on. It first sends a click built on a GridViewTableHeaderRowInfo for the master view and asserts the phone's UpdateAdress value is still false. Then it sends a click on the phone's row and asserts the value becomes true, so the guard does not block real clicks. Finally it checks that the screen driver recorded no errors.